The stream player page has small code-quality problems. The comment on `_isPaused` does not match how Stop treats the flag, the constructor summary says "Contructor", and the duration getter reads `NaturalDuration` twice. I want these cleaned up so the code reads truthfully and consistently, without changing playback.

The summary on `_isPaused` says only Pause sets the flag and Stop leaves it alone, so Space after Stop would call Pause. That is not how I understand the Stop path, and I read it as Stop also setting the flag, so Space after Stop calls Play. I still need to check Stop, Pause, Play and the Space handler to confirm this before I rewrite the comment. If the code disagrees, the comment is not what needs fixing. The constructor summary only needs its spelling corrected.

In the duration getter, `NaturalDuration` is copied into the local `duration`, and `HasTimeSpan` is checked on that copy. The value is then read again from `MediaElementStreamPlayer`. I return `duration.TimeSpan.TotalMilliseconds` so the check and the value come from the same snapshot. This fits with the renames in the scraper and media panel code. A test should pin that the getter still returns 0 when no time span is available, and the media length in milliseconds otherwise.